The parameter accessors in this part of FTLib read and write the FTKB.FTClass.FTParameter subclasses through members with opaque names like _f3cfe_, _fa6d_, _f3d13_, _f3c9b_ and _f3d07_. Nobody can tell from a call site whether a line reads a bool, an int or a string, or whether it sets a display flag or a display-unit value. The parameter classes now expose properly named members, and the helpers here should use them so the code reads plainly. Behaviour must stay exactly as it is: same return values, same defaults, same lookups.

Today the helpers fetch a parameter through _f1607_(name), check its concrete type, and read its payload through members whose names say nothing. FTParameterBool uses _f3cfe_, FTParameterInt uses _fa6d_, and FTParameterString uses _f3d13_. The display setter sets _f3c9b_ on the parameter and, for a FTParameterReal, calls _f3d07_(display_value). A comment already notes that this call takes the value in display units, unlike the SetValue overloads. The need is purely readability. The logic is fine, but every line depends on comments like "display enable" to explain itself. The parameter classes now carry readable names for these members: BoolValue, IntValue, StringValue, HasDisplayValue and SetDisplayValue. Other files are moving in step, such as XMLWriteLayerItem and the Terminal fields, so this file should switch over as well.

I will swap each opaque member for its named counterpart and change nothing else. The type checks, the default(bool) and null fallbacks, and the mo_value_mapping path that turns a string into an int all stay as they are. Both branches of the display setter need the same edit: the direct Parameter[name] lookup and the fallback loop that matches item._f1cae_ against name. It would be easy to fix one and miss the other. I am leaving _f1607_ and _f1cae_ alone for now, because their meaning is less settled and renaming them goes beyond this step. I also have to check that the new names map one-to-one onto the old ones. In particular, SetDisplayValue must still take display units and not the base-unit path, or the comment's warning would silently become false.

Since nothing should change at runtime, the tests are the existing ones. A bool parameter should return its value, and a missing one should return false. An int parameter should yield its int. A string parameter with a value-mapping entry should resolve to the mapped int. The string getter should return null for a parameter that is not a string. Setting a display value on a real parameter should store the display-unit value, both when the parameter is found by key and when it is found by scanning.